In the verification client's failure handling, the error code is read from the wrong span of the failure reason, so real codes come out as -1 or wrong. Also, a signer certificate is stored as the byte array's type name instead of its content. Verification should report the same error codes and certificate text as DSS mode does.

Today, when verification fails, m_strErrorMessage takes the reason text and m_iErrorCode is parsed from Substring(7, 12). That takes twelve characters from index 7 and needs a reason of at least 19 characters. DSS mode takes five characters from index 7. The signing-side parsers use the same twelve-character read, so they have the same flaw. With a twelve-character read, most real reasons either throw or pull in text that is not digits, and the code drops to -1. I switch to Substring(7, 5) here and in the two signing parsers. The existing catch still turns a reason shorter than 12 characters, or non-digits in that span, into -1, and the reason text is kept.

In the multipart branch, objFData.GetData().ToString() records only the array type name under "Signer-Certificate". DSS mode keeps a certificate as Base64, so I use Convert.ToBase64String here too. Tests should check that a reason with five digits at index 7 parses to that code, that short or non-numeric reasons give -1, and that the stored certificate decodes back to the part's bytes.